When the extract-script refactoring saves the new script file somewhere outside the project folder, building the src attribute goes wrong, because the code assumes the file lives under the project. A file outside the project should be linked by its full path, and one inside should still get a project-relative src.

LinkScriptFile currently strips projectPath.Length + 1 characters off the front of fileName to get the src value. It never checks that fileName actually starts with the project path and a separator. If the user picks a location outside the project, it either cuts off a meaningless prefix, giving a broken src, or throws when the name is shorter than the cut.

My fix is to start from the full fileName and trim it only when it starts with projectPath plus Path.DirectorySeparatorChar. I compare case-insensitively, since Windows paths can differ in case between the dialog and the project. Including the separator in the check matters: a sibling folder such as "ProjectX" next to "Project" would otherwise match the prefix. A trailing separator already on projectPath probably needs a look at the callers. The clone-and-set-src logic after this stays as it is.

A test should cover three cases: a file inside the project gets a relative src, a file in a sibling folder with the same prefix keeps its full path, and a mismatch only in case is still trimmed.